The family list and its lookup still refer to the old Family member names, such as S71200 and Unknown. The Family enum now comes from the PlcSim.Interproc contract, whose members use WELRATOR_* names and UnknownDevice. The list needs to use those members so the project builds against the shared contract. Labels, order and the null result for "no selection" must not change.

Right now the All array builds FamilyListEntry items from Family.S71200, S71500, S71500R_H, ET200SP and ET200pro. Get returns null for Family.Unknown and otherwise reads Lookup, throwing ArgumentOutOfRangeException on a miss. The Family type in use is now PlcSim.Interproc.Family, and another file aliases it explicitly. Its members are named WELRATOR_S7_1200, WELRATOR_S7_1500, WELRATOR_S7_1500_V2, WELRATOR_ET200_CPU_SP, WELRATOR_ET200_CPU_PRO and UnknownDevice. So the old names no longer line up with the contract. I map each old member to its counterpart and keep the display strings exactly as they are. That includes pairing WELRATOR_S7_1500_V2 with "S7-1500R/H", which is the least obvious mapping and the one I should confirm against the contract. Adding a translation layer back to the old enum would only duplicate the contract, so I switch to the new members directly.

The order of the entries stays the same. That matters because the order must not change, while Lookup, which is built from All, is what has to stay below it in the file. The sentinel check moves to UnknownDevice, so "no selection" still gives null. Other callers of Family, such as CompactViewFamilyChanged, probably need the same renames, and I still need to look through them. A test should check three things: each contract family maps to its label, UnknownDevice gives null, and any family not listed in All still throws.